Two things in the main window need fixing. First, selecting titles or using the letter filter still pops up stray message boxes from the details pane (the movie and TV info lookups) and from the letter sort. Users have to click through them during ordinary browsing, and the tests have to filter them out. Normal selection should produce no message box at all. Second, the path drop-down lists only the source folders, so once a folder is picked there is no easy way back to the full list. It should end with a "Reset" entry after the folders so users can clear the filter.

Right now the genres tests do not read `Messages` directly. They go through a private `Boxes()` helper that drops any message containing "getMovieInfo", "getTVInfo" or "sortMoviesByLetter". Its comment says these come from the details pane and the letter filter. So the suite has been tolerating message boxes that fire during normal selection and view filling, and only checking what is left. The sets tests do the same thing another way: they call `Messages.Clear()` right after `SelectTitles` or a toolbar click, before the action they care about. Both are workarounds for the same noise.

Once the details pane and the letter sort stop raising boxes on routine use, the filter has nothing to remove. Keeping it would only hide any new box from those paths if one came back. I'd rather the tests assert on every message, so `Boxes()` goes. Each call site becomes `Messages.ToArray()`, both in the `Assert.Empty` checks and in the exact-sequence `Assert.Equal` checks such as "Please type in a genre name" and "Please select an item from the list". An exact array comparison is stricter than before: a stray lookup message now fails the test instead of slipping through. In the sets tests, the intermediate `Messages.Clear()` calls after selection can go for the same reason. The `View` helper here still clears `Messages` after `Application.DoEvents()`, so messages from the initial load are still excluded. That seems right, because the tests are about what the buttons and menu items say, not about startup.

For the drop-down, I could leave `cboMain` alone and add a separate button to clear the path filter. Putting "Reset" as the last item keeps the control self-contained: the user picks it just as they pick a folder. Because it follows the paths, the assertions become the three TV folders followed by "Reset", and in the sets tests the two movie folders followed by "Reset". The backup test's count check goes from 2 to 3. Wherever the combo is filled, the entry has to be appended once, after the folder list, and not sorted in among the paths. If the view refills the combo more than once, as switching between the movie and TV views probably does, it must not pile up duplicate "Reset" entries. The equality assertions on the full item array would catch that.

One edge case is the letter filter. Its old message box may have been the only visible sign of some failure. After the change that path should either work quietly or fail in some way other than a box, and I still need to check how `sortMoviesByLetter` handles an empty list. Another is whether choosing "Reset" itself raises a message or re-runs a lookup that used to show a box. The genre and set tests don't exercise that selection directly, so that probably deserves its own test later.

The tests that should pin this down are the ones I'm already touching. The genre view fill should show the exact `cboMain` contents with "Reset" last. Adding a movie or show to a genre, deleting a genre, and the context-menu moves should all leave `Messages` completely empty. The empty-name and no-selection cases should produce exactly one message with the expected text. In the sets view, `J09_MoviesSetsViewFillsAll` keeps `Assert.Empty(Messages)` without clearing after the toolbar switch. That makes it a direct check that flipping views and refilling the list raises no boxes.